The mystery shop and gem shop share one frame. Whether it is showing the gem shop is stored as a field on the frame's singleton instance, which is reached under several unclear or inconsistent names across the UI code. Each shop item re-reads that mode from the instance on every click and on every refresh. The mode should be readable and settable through a clear name, without going through the frame instance. Nothing the player sees should change.

Right now MysteryShopItem reads MysteryShopFrame.Instance.mIsGemShop in four places: OnFrameIconClick, OnExchangeButtonClick, InitiateByData, and the part of the item refresh that sets CostIcon.spriteName. It reads the flag at each call instead of keeping a copy per item, and the class comment says so. The building-click code sets the same flag through a field named epx on an instance member named ࡠ. These names are unclear and do not match the Instance name this file uses. The mode is really one piece of shared state that is chosen before the frame opens. So I am making it a static MysteryShopFrame.IsGemShop. Callers then set and read it without reaching through the instance. The building code sets it to false for type 10000014 and to true for type 10000015, just before it opens the frame. It opens the frame with Instance.ShowMysteryShopFrame() or by activating frame 751. In the same pass I am also aligning other singleton accessors on Instance: MainUIFrame's instance and GetInstance(), and HeroInformationFrame's m_hif.

I keep the per-call read in the item, so items still follow whatever mode is current. I only update the doc comment to name the new accessor. One thing I need to check is whether any other code still uses mIsGemShop or epx. Since this is a static, the value now stays set after the frame closes, so every entry point has to set it before the frame opens. A test should open each building type and check two things. First, each shop item uses the correct conf path. Second, the mystery shop uses "icon_mysteriousshop" for the cost icon and the gem shop does not.